In the sales-profit report, the totals line at the bottom of each page (total profit, sales count, returns count) covers every row still left to print, not just the rows on that page. So page 1 of a multi-page report shows wrong totals. Each page's totals should describe only that page's rows.

In the print handler, the code builds `L` from the data table after `Skip`. It then computes `SalseCount`, `ReturnSalseCount` and `SumProfits` over all of `L`. Return rows (order type 4) subtract their profit. The totals line is drawn below the last row on every page. On the last page that happens to be correct. On any earlier page it also counts rows that belong to later pages. The simplest fix is to bound those three aggregates by the page's row limit with `Take(CountRows - 1)`. I want the totals computed before drawing, as they are now, so I would not restructure the loop to accumulate them while drawing. I still need to confirm that `CountRows - 1` is exactly the number of rows the loop draws per page, so the two stay in step. When fewer rows remain, `Take` simply returns them all.

The existing test already checks page 2 (650, 4 sales, 1 return). I'll add a check for page 1. It holds twenty sales with profits 10 through 200, so it should show a total of 2100, a sales count of 20 and a returns count of 0. That check proves that page 1 no longer includes the rows of page 2.